Sending a bulk text message from the member list in the trial edition has no regression coverage. I want a test confirming that the trial edition refuses the send and tells the user, with exactly one "试用版不支持短信功能！" message, so this refusal cannot quietly change.

The existing tests drive the UI through helpers like Register, OpenList, Toolbar, Ui.Run, Ui.Click and CloseAll, and Ui.Run returns the messages the user saw. I'll follow that pattern. I register card 60010 and give it a mobile number with a direct SQL update on MemCard, so the send is not rejected for a missing number instead of the trial restriction. Then I open the list filtered to that card, press the TEXTMESSAGE toolbar button, and find the FormMessageBulk instance among the open forms. I fill txtContent with some text and click btnSend.

The assertion compares the whole message list to a single expected string. This makes sure the trial notice is the only message, and that no send confirmation or other prompt appears before or after it. Whether the bulk form opens this way from the list toolbar still needs a check against the form code. CloseAll keeps other tests clean.